The article editor has several faults. New articles lose whatever the user types in the two budget info fields (FR and NL); only editing an existing article keeps them. Editing an article also overwrites its creation date with the current time. When a save fails, the error is shown but the screen carries on as if it worked: a budget entry is still created and the grid is refreshed. After saving, the grid lists deleted articles again. Clicking Delete with no row selected crashes. Each of these should behave correctly so article data and history stay reliable.

The insert branch of the save routine builds an `insert into items` statement whose column list stops at cartinfofr and cartinfonl and then goes straight to cartmemo and cartnumgroup. The budget info text boxes, txtArticles_InfosBudFR and txtArticles_InfosBudNL, are never passed. The update branch does write cartinfobudfr and cartinfobudnl, so a new article only gets its budget texts after a second save. I add both columns to the insert. The parameters are positional `?` markers, so I have to keep three things in step: the column list, the placeholder count and the argument order. That is 23 of each, with the two budget texts placed right after the two info texts and before the empty memo and the cartnumgroup prefix.

The update statement sets `cartdatecrea = ?` and receives DateTime.Now, so every edit resets the creation date. I could read the old value and pass it back, but assigning the column to itself keeps it without an extra query. That placeholder then goes away, and the matching first DateTime.Now argument has to go with it. Otherwise every later value would shift by one position. After the change there are 20 placeholders and 20 arguments.

Articles_Execute catches any exception, shows it in a MessageBox and returns normally. The caller cannot tell success from failure. In the insert branch, that means Articles_NewInBudget still runs for an article that was never written, and both branches reload the grid as if the save had worked. The obvious fix would be to make Articles_Execute return a bool. However, it is probably called from other places, and I don't want to change all of them for this. Instead I add a form-level flag, bArtExecOk. It is set to true just before the try block on every call and to false in the catch. The two save branches check it right after the call and return early. Resetting it on each call matters. If it were only cleared on failure, a single earlier error would block every save after it.

The three places that reload TblArticles after a save query `select * from items where carttype = ... order by cartnum` with no filter on the delete flag. Judging by the column name, articles are soft-deleted through cartdeleted. So after any save, rows the user has already deleted appear again in dtgArticles. I add `and cartdeleted = false` to all three queries. The initial load and any other queries in the file probably already filter this way, but I should check so that every listing agrees.

tstArticles_Delete_Click reads SelectedRows[0] without checking for a selection. An empty grid or no selected row throws an index exception. A simple count check in front of the call is enough; with nothing selected there is nothing to delete.

For tests, I would cover the following. Inserting an article with both budget info fields filled should store them. Editing an article should leave cartdatecrea unchanged while cartdatemodif advances. A forced database error on insert should not create a budget entry and should not reload the grid. A later successful save should go through normally, which confirms the flag is reset. After saving, a soft-deleted article should not appear in the grid. Clicking Delete with nothing selected should do nothing and not throw.